The StatsTimeline page carries using directives it no longer needs (Xamarin.Essentials, System.Net.Http and FFImageLoading.Svg.Forms). Its base constructor call also names an argument, which differs from the sibling pages in the Shell project. I want the file tidied and consistent, so the imports reflect its real dependencies and the file still builds.

StatsTimeline imports Xamarin.Essentials, System.Net.Http and FFImageLoading.Svg.Forms. This appears to be part of a wider cleanup of stale imports across the Shell pages, and these three are probably unused here. Before I drop them I still need to search the file for SvgCachedImage, HttpClient and any Essentials APIs such as Connectivity, MainThread or Preferences. The build is the real check: if any type from those namespaces is still referenced, compilation will fail. I keep Bravatec.Xamarin.Forms and its Controls namespace because the page depends on DataManager and the controls.

The constructor passes addWithinNavigationPage: false to its base. Other pages such as StatsDescendantsV2 and AuthV2Single call base(false) positionally, so I will match them. If the base still has a single leading bool, the behaviour stays the same. I should confirm the base signature, because a renamed or reordered parameter would change what the positional false binds to. No new test is needed, and a successful build plus opening the timeline page covers it.